The project does not build: in the terrain map layer, the calls that create the terrain shader and fetch the elevation maps stop compilation because their named arguments do not match the methods' parameters. It should compile again with the same rendering and elevation-loading behaviour.

Today the terrain shader is rebuilt with lorriRo.SKUtil.ToShader(s_TerrainEffect, isOpaque: true, _shaderUniforms, _children). The elevation setup calls ElevationService.Instance.GetOrCreateMap(0, enableFallback: false) once, then again for each index 0 to 2 in the loop. The compiler probably rejects isOpaque and enableFallback because the current signatures use different names for those parameters. I could rename the parameters in SKUtil and ElevationService instead. That touches shared APIs and every other caller that might pass those names. Passing the booleans by position keeps the change local.

Passing by position is only correct if the second parameter of ToShader really is the opacity flag and the second of GetOrCreateMap really is the fallback flag. I also have to check that no overload would now bind a bare bool differently. This belongs with the other compile fixes in the same effort: delegate casts, enum and namespace names. To test it, the build must succeed, the terrain paint must still get an opaque shader that is rebuilt whenever uniforms change, and all three elevation maps must still be requested without fallback.